In the advanced mount wizard, pressing Next on the source page mounts the image right away instead of just moving to the emulation page. Next on the source page should open the emulation page so its options can be chosen. Only Next on the emulation page itself should mount, and only once.

Today OnShowPage mounts through DevicesViewModel.Instance.AdvancedMount whenever the page being shown is _emulationTypePage and BaseApp.NextPressed is set. That assumes Next on the last page re-shows that same page. But moving from the source page to the emulation page also arrives with NextPressed, so the wizard mounts before the user picks an emulation type or DVD region. From this override alone I can't tell the two cases apart. I want the base wizard to pass the previous page as well, as oldPageViewAndModelPair, and mount only when it equals the page being shown. That keys on the page transition rather than adding a separate flag. The base call and any other overrides of OnShowPage need the new parameter too. Those still need a look.

The test should start on the source page and move forward with MoveToNextPage(false), skipping the source check because its MessageBoxImage can't load under Mono. It should then set a DVD region on the emulation page, run MoveNextCommand, and assert the mount happens exactly once with the chosen options.